In NestedScrollAssist, the shared marker object that every weak table stores is named S_present. That name doesn't follow the PascalCase style the class already uses for its other static readonly fields, such as AttachedHorizontal and AttachedContentGuards, and it says little about what the value is for. Please give it a descriptive name that matches those conventions. Behaviour must stay exactly the same: the same horizontal and vertical viewers, content guards, interactive guards, manipulation guards and editors are recorded, and handlers are still attached only once. This is part of a wider cleanup of unclear local and field names.

NestedScrollAssist keeps several ConditionalWeakTable instances keyed by ScrollViewer or UIElement: AttachedHorizontal, AttachedVertical, AttachedContentGuards, and probably AttachedInteractiveGuards and AttachedManipulationGuards as well. Each table uses a single private static readonly object as its value. As the doc comment on that field says, the value is only a marker. The code cares only whether a key is present, which it checks with TryGetValue(…, out _), and entries drop away when the element is collected. The field is currently called S_present. Its prefix-plus-underscore form is unlike every neighbouring static field, and "present" on its own doesn't say that this is a placeholder value.

I'll rename it to PresentMarker. That keeps the "present" meaning the doc comment describes, adds "Marker" so it's clear the object carries no data, and fits the PascalCase used by the adjacent fields. I considered replacing the value with something like a boxed bool, but that would suggest the stored value means something. Keeping one shared object instance, under a clearer name, changes nothing about allocation or lookup.

Every use is an Add call on one of the tables. They sit in the horizontal attach path, the vertical attach path (where the viewer is recorded before hooks go on, so a throw partway through never leads to double attachment), the content guard, the interactive and manipulation guards in the child walks, and the editor path. All of these need to switch to the new name in the same step or the class won't compile. Because the field is private, nothing outside the class can refer to it. The doc comment above it already describes the value's role, so it can stay as it is. The other files in this cleanup rename locals such as history2, num, e and base0 in the same spirit, so their behaviour doesn't change either.

No behaviour should change, so existing tests of the nested-scroll attach logic should pass untouched. A useful check is that attaching a vertical viewer twice, or calling the editor path twice, still adds only one wheel handler. That confirms the marker-based guards still short-circuit after the rename.